The UpdateStatus method in the tag-outlet window's code-behind is indented one level shallower than the rest of the class. The declaration of CommandExecutar_Click that follows it is also off. The file reads as if these members sat outside the class body, which makes it harder to review and maintain. I want the file's indentation consistent, with these members aligned like their siblings. Behaviour must stay exactly the same.

UpdateStatus marshals to the UI thread through Dispatcher.Invoke, sets StatusText.Text and picks a foreground brush from the type string: DarkOrange for "Warning", Red for "Error", Gray otherwise. When the message starts with "Concluído" or "Erro", it re-enables ApplyButton. The logic is fine. The problem is that the opening brace and every line up to the closing brace are indented four spaces less than they should be under the method signature and alongside the surrounding members. The signature of CommandExecutar_Click carries the same shallow indent, while that method's opening brace and body already sit at their proper depth. It looks like a paste that lost a level.

I'll only shift whitespace. The braces, the switch expression, the StartsWith checks and the Dispatcher call stay exactly as they are. I won't reformat anything else or touch the comments, since mixing cleanup into a whitespace fix would make it harder to confirm nothing changed. There is nothing new to test. A build check and a diff that ignores whitespace should show no token changes, and the status text, colours and button re-enabling should behave the same as before.